Code throughout the VCL and designer units calls members of the Delphi System unit whose names are meaningless hex strings, such as the routines for looking up a class helper, recording the current exception, loading a resource string and getting an object's class. Readers cannot tell what these calls do. They should have descriptive names, with behaviour left unchanged.

In this file, component creation first checks three things: comp is non-null, Parent is not null, and comp is not a TWinControl. If all hold, it fetches comp's TComponentHelper class helper through an opaquely named System routine, casts it to IComponentLifecycle and calls SetParentComponent(Parent). On failure, the catch block unwraps a RuntimeWrappedException, stores the result in an opaquely named System field, frees comp and rethrows. The logic is sound. The trouble is that names like __n9fc26ddb90bb0e00129ae1f8 and __n27183e02080b4dd4d85181a9 hide what these steps do. I plan to rename them GetClassHelper and CurrentException. Their siblings in the same unit become LoadResString, ClassOfObject and GetClassReference.

I could add readable wrappers beside the old members, but that leaves two entry points for one job. A straight rename keeps a single name, and its cost is that every caller across the reader, graphics and component-designer code has to change at the same time or the build breaks. Some opaque names, such as the one used by EStreamError.CreateFmt, probably stay for now and are out of scope. No behaviour should change. Tests should confirm that the stored exception is still the unwrapped object and that SetParentComponent is still called for non-windowed components.